Importing documents (TXT/CSV and XML from the document list, and JPK_FA / JPK_V7M from the Import menu) does not produce clean data. Dictionary entries such as goods, units, VAT rates, payment forms, currencies and contractors, as well as invoice lines, are registered with the unit of work more than once, so imports can duplicate rows or fail on save. A file that writes the rate as "23" also never matches an existing "23%" rate and adds another one each time. Each imported item should be stored exactly once, and existing rates should be reused whatever their spelling.

Every lookup-or-create helper in this view-model code follows the same pattern. It looks up an existing entity by name, and if none is found it calls `Create(true)` on the repository, fills in the fields, and then calls `Add` explicitly before `SaveChanges`. Examples are `unitOfWork.JednostkiMiary.Add(created)`, `FormyPlatnosci.Add(forma)` and `Waluty.Add(waluta)`. The invoice lines go further. They are created with `Create(true)`, passed to `unitOfWork.PozycjeDokumentu.Add(pozycja)`, and also appended to `dokument.PozycjeDokumentu`. My reading is that the boolean on `Create` means "also register the new entity with the context". That makes each of these objects registered twice, and the lines up to three times. I still need to confirm that meaning in the repository's `Create` implementation before relying on it.

The cleanest fix is to make creation side-effect free and let one explicit step decide how each entity enters the context. So every `Create(true)` in the import paths becomes `Create(false)`. For dictionary entities, the existing explicit `Add` calls then become the only registration. For invoice lines, the navigation collection is the natural owner: adding the line to `dokument.PozycjeDokumentu` is enough for EF to insert it with the correct foreign key. So I drop the separate `PozycjeDokumentu.Add`. I prefer this to the opposite option of keeping `Create(true)` and deleting all the explicit `Add` calls. That would hide registration inside a factory, and it would keep the line attached to the context before its parent document exists.

One thing needs careful checking. Wherever `Create(false)` replaces `Create(true)`, something else must still register the entity. The helpers I can read all call `Add` afterwards. For the documents created with `unitOfWork.Dokumenty.Create(false)` in the JPK V7 path, I have to verify that a `Dokumenty.Add(dokument)` follows further down. Otherwise the document and all its lines would silently disappear. The same check applies to the seeding block that creates "szt.", "23%" and "Przelew" when the tables are empty: the VAT rate's `Add` call needs to be confirmed.

The second defect is in the goods lookup that takes a VAT rate from the record. It searches `StawkiVAT` only for `x.Name == stawkaName`. When the file says "23", that search misses. The creation branch then normalises the name to "23%" and inserts it, so every such import adds another "23%" rate. I extend the predicate to also accept `stawkaName + "%"`. A value of "23" then matches "23%", and a value that already contains "%" still matches directly. A value like "23%" would also be compared against "23%%", which is harmless. Names like "zw" or "np" are matched exactly as before.

The sibling partial files of `DokumentCollectionViewModel` that handle the CSV/XML and JPK_FA imports have the same double-registration pattern, so they get the identical treatment. That means `Create(false)` for documents, lines and contractors, and no separate `PozycjeDokumentu.Add`. Keeping all import paths consistent avoids one format behaving differently from another.

Tests should import a CSV that has one invoice number spread over two rows, one with "23%" and one with "23". They should then reload the data in a fresh `FakturaDBContext` and check three things. The document exists exactly once with two lines. The contractor, the goods and the "23%" rate each exist once. Running the import again reuses those entries instead of multiplying them. Similar tests for XML, JPK_FA and JPK_V7M should confirm that documents and lines are actually persisted, since that is where a missing `Add` would show up.